In `importSlaveRegisterUIData`, the loop that applies TYPE-based UI data walks over the bits of a slave's registers. Its lambda parameter and loop variable are both called `register`, so the code looks like it handles whole registers. This misleads anyone reading or changing it. The names should say that the items are bits. Behaviour must stay exactly the same.

The method takes `slave.Registers.Bits()`, keeps the entries where TYPE is defined, and collects the distinct TYPE values. For each value it looks up the matching UI data, and a missing entry is logged and skipped. It then visits every bit with that TYPE. For each bit it parses the ATTR children into `Attrs` and, if no value description is present, fills `ValueDescriptor` from `CreateValueDescriptors().SingleOrDefault()`. Everything it touches comes from `Bits()`, yet the lambda parameter is `_register` and the inner loop variable is `register`. That is the only problem, and the existing comment already speaks of "a bit".

I will rename the lambda parameter to `_bit` and the loop variable to `bit`. I will not add a type annotation or change the query. The filter calls, the skip on a missing entry, and the rule that keeps an existing descriptor all stay as they are. The comment still rightly says the descriptor comes from the register descriptions, so it stays unchanged. A rename cannot change runtime results, so no new test is needed. Existing import tests should still pass, since the same ATTR values and descriptors land on the same bits.